The main UI scene still names the check-text container "RoyalBladeCheck". The weapon docs now speak of a generic legendary weapon, not the Royal Blade. The UI object should carry a matching legendary-based name, so the scene no longer ties itself to one weapon's branding.

Right now MainUIScene builds a UI object called "RoyalBladeCheck" under the page. It takes its transform as royal and pulls two rows of four Text components from it, "Check_on" and "Check_off". These rows fill checkTextActives and checkTextInActives on the grid. The EWeapon summary is moving to say "the legendary weapon" instead of "the legendary Royal Blade", so this object name is the stale reference left over. I'll rename the UI call's string to "LegendaryCheck" and keep the royal variable and the child names as they are, so the wiring stays the same.

Before doing it I want to search the project for anything that looks the object up by the old string. That could be a prefab path, a Find call, or a saved scene. Any such place probably needs the same rename, or the lookup fails quietly. A scene-build check should confirm that both text arrays still get four entries from the renamed parent.